The shared models project does not build. Several models (UnitDef, the DTOs, ItemDef, Classification, UserSettings, ActivityType and others) claim ICloneable but have no usable strongly typed Clone. The Enums.NET namespace import is also wrong. Make the project compile and give each of these models a typed copy operation.

Most of the model classes implement ICloneable explicitly as object ICloneable.Clone() => Clone(), and some, like FilterDto, even carry an inheritdoc pointing at Clone. But no public typed Clone sits next to them, so these calls have nothing to bind to. ItemTrans already exposes Clone() => new(this), but it has no constructor taking an ItemTrans to back it. For UnitDef I add a public UnitDef Clone() => new(this) built on its copy constructor, and add the explicit interface method forwarding to it. I do the same in each sibling model. These copy constructors probably need a look. For ItemTrans I add a copy constructor that chains to the existing three-argument one, passing a cloned SelectedUnit so the copy does not share the unit instance. Where a SuppressMessage or inheritdoc attribute now lands on the new method, that is acceptable.

The namespace of the Enums.NET package is actually EnumsNET, so every using Enums.NET changes. In the Id files I drop the usings that are no longer needed. A test should check that Clone returns an object that is equal to the source but a different reference. For ItemTrans it should also check that SelectedUnit is a distinct instance.